The enemy scripts refer to the player's health manager by slangy or vague field names such as "playah", while others use "player", "mean", "en4" or "lv". This makes the code harder to read and search. Give these references clear, consistent names across the scripts. Gameplay should not change.

In the saw mover, the field holding the healthmanager is called playah. It is set in Start with FindObjectOfType<healthmanager>(), and OnTriggerEnter2D calls decreaseHealth on it when something tagged "Player" enters. FOLLOW, movethng and MOVERS use the same playah name, while meany calls its field player even though it holds a healthmanager and not the player object. I want one descriptive name everywhere, so I'm renaming all of these to playerhealth. While I'm at it, I'll rename the enemy references in meany_trigger and activator to enemy, and the LevelLoader field in END_GAME to loader.

Every one of these fields is private or has default private access, so each rename stays inside its own class. No inspector serialization or outside callers should break. The number of decreaseHealth calls per hit must stay the same: one for the saw, two for FOLLOW and movethng, four for meany. This is a pure rename, so the check is that the project compiles and a playthrough still does the same damage per contact. I'll also search for any other leftover uses of playah that still need a look.